The project doesn't compile. Code in several places refers to gem and tile enum members with inconsistent names and casing, such as `gemType.Normal`, `gemType.normal`, `gemType.simple`, `tileType`, `TileType.normal` and `TileType.Breakable`. These don't match what the enums actually declare, so nothing builds or runs. Every reference needs to agree with the real declarations.

`GemScript` declares its enum as `gemType`, and the plain gem kind is called `Simple`. The tile enum on `BackgroundTileScript` is referenced elsewhere as `TileType`, with a `Normal` member. In this file, the cell-validity check still compares against `BackgroundTileScript.tileType.Normal` and `GemScript.gemType.Normal`. Neither name exists, so the compiler rejects both. I'm correcting them to `TileType.Normal` and `gemType.Simple`. The check itself stays the same: a normal tile is valid if it is empty or holds a simple gem or a rock. Renaming the enums to fit the old references would be the other option, but `GemScript` defines `Simple`, and the other partial files are being moved to these same names. Following the declarations keeps everything consistent.

`UpdateGridPostMovement` has a required `rewind` flag. Some callers probably pass only the direction and grid, so I'm making `rewind` default to false. Behaviour for callers that pass true is unchanged. A test should confirm the project compiles, and that a normal tile holding a Simple gem or a Rock counts as valid while other gem kinds do not.